Saving a new invoice, and saving the invoice copy produced from an existing one, goes through a call on `Factura` that the entity context used in this project probably does not support. This code has to build against that context and keep persisting invoices as it does now.

Two places in this file add a `factura` to the context the same way, through `GlobalEntities.Modelo.Factura.AddObject(factura)`, and then call `GlobalEntities.SaveChanges()`. The first sets `idUsuario` and `idUsuarioVenta` on each detail and, after saving, copies the generated `factura.id` into `fvo.id`. The second takes the user from `Usuario` when it is set, otherwise from `original`, and copies `sucursal` and `iva` from `original`. The generated `Modelo` context probably exposes `Factura` as a plain query property rather than an object set, so `AddObject` is not available on it. The generated `AddToFactura` method on the context is the supported way to add an entity.

I'll switch both calls to `GlobalEntities.Modelo.AddToFactura(factura)` and leave the rest alone. Other entities added the same way elsewhere still need a look. A test should save an invoice and check that `fvo.id` gets a non-zero id and that the details are stored. A second test should build an invoice from an original and check that it is saved with the original's `sucursal` and `iva`.